The lookup-style functions in this part of the formula engine still take the old ProxyBase settings object. That covers the row and column range readers, the reference builders, the shared MergeDoc search routine and the AddSubscriber and ReadResolution overrides. The rest of the evaluator is moving to a single evaluation-state object, so these functions no longer line up with their callers or their base class, and the state cannot reach the cell reads. They should accept the same evaluation state as everything else, with lookup results unchanged.

Today each helper here takes a ProxyBase settings argument next to a TEvaluationId. ConvertTo reads one row from col1 to col2. For a single cell it returns xls.Adjust(sheet, row, col1, -1, settings, source). Otherwise it builds a 1xN TFormulaValue array. MatchString does the same for a column and produces Nx1. StartRPC and LoadSession return ConversionType references: one reference for a single cell, or a two-element array of corners. MergeDoc takes two Func delegates whose parameter lists spell out ProxyBase. AddSubscriber and ReadResolution are overrides that forward their settings into MergeDoc.

The settings object is only ever passed through. Nothing here inspects it. Its one real consumer is Adjust, plus whatever MergeDoc does with it further down. So the need is purely about keeping the type consistent. The evaluator now carries a TEvalState through formula evaluation. Wherever these functions still say ProxyBase, either the state cannot be handed in, or the overrides no longer match the base declarations once those change.

I could wrap the new state in something that still looks like a ProxyBase, or convert at the boundary in AddSubscriber and ReadResolution. Both options add a translation layer around a value that is only forwarded. The overrides also have to match the base signatures exactly. The delegate parameters of MergeDoc are the tighter constraint. The private helpers are passed as method groups, and method-group conversion needs the parameter types to line up. Delegate contravariance only helps if the method's parameter type is a base of the delegate's. I don't expect that relation between ProxyBase and TEvalState, though I should confirm it. So I'll change the helper signatures, the two Func types in MergeDoc and the two overrides together, renaming nothing and keeping the parameter name settings.

Behaviour should not move. The single-cell shortcut still calls Adjust with -1 and the same source. The multi-cell paths still fill the arrays the same way. The reference forms still return ConversionType objects, and array inputs still give #VALUE! where they did before. The one thing to check is that the new object reaches Adjust unchanged on every path, including the col1 == col2 and row1 == row2 shortcuts. If it were dropped or defaulted there, single-cell lookups would quietly lose whatever the evaluation state tracks.

This cannot land alone. The base class that declares AddSubscriber and ReadResolution has to switch its abstract or virtual signatures. ExcelFile.Adjust probably needs an overload or signature that takes TEvalState, and that still needs a look. The sibling lookup implementations elsewhere also need the same edit: Unsubscribe with its GetRowValues and GetColumnReference helpers, AddTarget, and the ThunkField and ColumnName16 readers. Otherwise their delegates won't bind either. Every call site that currently builds or passes a ProxyBase into these entry points needs checking too.

For tests, the compile itself catches most mismatches. I still want the existing lookup coverage to pin down the results. A one-cell return range should give a scalar rather than a 1x1 array. A multi-column match in a row should give a 1xN array, and a multi-row match in a column an Nx1 array. The reference form should return a single reference or a corner pair, and array inputs to the reference form should still give #VALUE!. If there is a way to observe the evaluation state, for example through a dependency or recursion case during recalculation, one test should show that a lookup's cell reads go through the state the caller passed in.